Two problems in the image window. The white balance picker sometimes neutralises the wrong colour: when no pre-white-balance colour has been sampled, it falls back to the ordinary picked colour, which already has the current balance applied, so the correction comes out wrong. One pick should also make exactly one history entry. Separately, the histogram is flattened whenever an image has clipped blacks or whites, because those spikes set the scale. The rest of the curve should stay readable.

Right now `WhiteBalanceChanged` takes `CurrentWhiteColor ?? CurrentColor`. The per-channel factors are meant to bring the raw colour to its luminance `GetY()`. `CurrentColor`, though, is probably sampled after the existing white balance, so using it as a fallback computes factors on top of factors. I'll make the method use only `CurrentWhiteColor` and return when it is null, the same way it already returns on non-positive channels or luminance. After `p.Changed()` it calls `ParameterChanged(...)` with the white balance or lights label, and then `Parameters.ParametersChanged()` as well. I expect `ParameterChanged` already records the step in the history and triggers the update, so the second call probably doubles the work or the history entry. I'll drop it, but I still need to confirm what `ParametersChanged` does beyond that. The doc comment should state the pre-white-balance source, the Lights case and the history entry.

For the histogram, `max` runs over all 256 bins. A large area of pure black or white makes bin 0 or 255 dominate, and every other bar shrinks to almost nothing. I'll compute the scale from bins 1 to 254 only. Normalising with a log scale is the other option, but it would change how every bar reads, and only the clipped ends cause the trouble. The catch is that bins 0 and 255 can now exceed `max`, so their bars would be taller than the panel. The line drawing therefore has to clamp the value to `height`.

Tests should cover several things. Picking with only `CurrentColor` set must change nothing. A real pick must add one history step. In a histogram of a mostly clipped image, the middle bars should keep a visible height, and the end bars should stop at the top edge.